When a mapped DataSet is saved through the stored-procedure helpers, the XML sent to the procedure still carries the application-side table and column names, not the database names. Saves that rely on the mapping then fail or write the wrong fields. The XML should reflect the reverse-mapped names.

Two helpers take a DataSet and a mapName: the bool-returning one and SetMappedDataSet, which takes an OutParam. Both call GlobalTableMap.ReverseMapping, which probably renames tables and columns back to the names the stored procedure expects. But each serializes with ds.GetXml() before that call. The string that goes into the "AddData" parameter is built from the unmapped DataSet, and the reverse-mapped ds is never used. In the first helper the mapping even runs after valueList has captured pvtStrData, so it has no effect at all.

The fix is to reverse-map first and then call GetXml in both methods, so XMLstr and pvtStrData come from the mapped DataSet. Nothing else in the parameter building needs to move. ReverseMapping may change the caller's DataSet in place, and that behavior stays the same. Other overloads that take a mapName still need a look for the same ordering. A test should pass a DataSet with mapped names and check that the XML sent in the command uses the reverse-mapped element names.